When a product's notification starts with white space, as in " Thuisbezorgd voor 3,95", the record is flagged as DPD instead of BK. The stored text is trimmed, so the flags no longer match the text saved beside them. BK should ignore leading white space.

Right now BK checks whether Notification, exactly as given, starts with "Thuisbezorgd voor", ignoring case. Writes store the trimmed notification, per the doc comment, so a leading space gives false for BK. DPD is always the opposite of BK, so an Update or Upsert stores bk false and dpd true next to a saved text that plainly starts with "Thuisbezorgd voor". Because BK has no setter and is always derived again from Notification, the bk column is not kept on read, and the trimmed text read back gives true.

I could trim the Notification when it is set. That would change what the property returns to callers, and the write path already does its own trimming, so I only call TrimStart inside BK. Trailing space does not matter for a prefix check, and DPD follows BK on its own. I also need to rewrite the doc comment, which currently describes the false result as the expected behaviour. A test should Upsert a notification with leading spaces and check that bk is true and dpd is false.